Both ParentWindowDefinition constructors set _parentHandle to IntPtr.Zero and then overwrite it right away. The first write has no effect and makes readers look for a reason that isn't there. The constructors should assign the handle only once and behave exactly as they do now.

The constructor that takes an IntPtr sets _parentHandle to IntPtr.Zero and then assigns hWnd. The constructor that takes a Window does the same, then reads new WindowInteropHelper(window).Handle. Both constructors assign the field on every path, so the zero write is dead. It also sits oddly next to the existing comment saying the handle is zero when the window has no handle yet. That zero actually comes from WindowInteropHelper, not from the pre-initialisation, and removing the extra line makes this clearer. The type is probably a struct, given the assign-everything-first pattern. A struct constructor only requires every field to be definitely assigned, and the real assignment already does that, so no default write is needed.

I'm deleting the redundant writes and keeping the comment. Observable behaviour must stay identical. A test should show that passing IntPtr.Zero or a window without a handle still gives a zero handle, and that a real handle is kept as it is.